ProgramActionTests builds its own throwaway home directory. It saves HOME and XDG_DATA_HOME, points HOME at a temp folder, creates .local/share so that GetFolderPath returns a real path, and restores and deletes everything in Dispose. The project already has a shared test-home helper that does most of this. The result is two copies of the same fragile environment setup that can drift apart. This test class should use the shared isolated home, and that shared home should cover the LocalApplicationData quirk for every test that relies on it.

Right now ProgramActionTests keeps _oldHome and _oldXdgData and creates _home with Directory.CreateTempSubdirectory. In its constructor it sets HOME, clears XDG_DATA_HOME, and pre-creates .local/share, because GetFolderPath returns "" for LocalApplicationData until that folder exists. Dispose puts the variables back and deletes the directory. TestHome already makes a temp directory, sets HOME and clears XDG_DATA_HOME. The only thing this class adds on top is the .local/share creation.

My plan is to move that directory creation, along with its comment, into TestHome's constructor. TestHome has a Path property, so inside it I have to call System.IO.Path.Combine explicitly to avoid the name clash. After that, ProgramActionTests holds one TestHome field, calls _testHome.Dispose() after closing the listener, and builds the FurMark_GUI.exe assertion from _testHome.Path. Putting the fix in the helper means every user of TestHome gets a working LocalApplicationData. The alternative is to keep the extra folder creation in this class. That still works, but it leaves the quirk to be rediscovered by the next test class.

A few things need a look. Whether TestHome's Dispose restores both variables and deletes the directory the way the removed code did still needs checking. The temp prefix changes from "landebex-home" to "landebex-home-", which doesn't matter. Other callers of TestHome now get an extra empty directory, which should be harmless. For verification, the existing install/uninstall test remains the check that the tool lands under .local/share/LandeBex/Tools/FurMark in the isolated home and that uninstall clears IsInstalled.